Saving the model list writes to the same stored location as the app configuration, so the saved config (for example the Nijie URL) is probably clobbered. Models and config need to persist independently. Loaded asset bundles and the Android media-scan Java object should also be released.

Right now `CfgParser.SaveModels` and `LoadModels` both go through `Utils.CfgPath`, the same location `CfgParser.Load` reads the config from, so saving the models probably overwrites the config. I'll give the models their own entry: the same `cfg` file under `Application.persistentDataPath`, with a separate ES2 tag, "models", exposed as `ModelsPath`. I'll point both CfgParser methods at it. A test should save models, check they round-trip, then call `CfgParser.Load` and check that `Nijie_Url` is still the expected value.

In the model-loading code, the AssetBundle stays loaded after `Instantiate`. I'll call `ab.Unload(false)` right after instantiating, so the spawned objects are kept and only the bundle's memory is freed. The `scanMedia` coroutine never disposes its Java object, so I'll dispose it once the loop ends. Separately, TorchCtrl's check is inverted: it should start the camera only when Vuforia is enabled and `CameraDevice.Instance` exists.